When a rat is heading for a tomato and a knife slices that tomato away first, the rat should simply carry on walking. Right now its target vanishes under it. The rat should neither freeze in place nor log exceptions.

The rat code probably picks up food ahead of it and keeps a reference to that object while it closes in. Slicing destroys the tomato, so the reference becomes a Unity-destroyed object. Code that reads its transform each frame would then throw a MissingReferenceException, or it may keep waiting on a target that will never arrive. Either way the rat stops moving. I still need to check exactly where the rat holds and reads its food. The fix is to treat a destroyed target, which compares equal to null in Unity, as gone: clear it and resume normal walking. The alternative is to have the knife or the slicing code tell nearby rats. That couples unrelated scripts, and it would miss other ways food can disappear.

The test waits 5.5 for a rat to appear. It places the tomato 2.8 units along the rat's forward, then moves the knife onto the tomato and asserts the tomato is null. After 0.1 more, the rat's position must have changed and no "Exception" may appear in the log.